The host that drives the Starter scene doesn't run the game itself, so it can't take the game to its town. It should run the game's app, GameWorld.World. With --local-mode it plays without a server. Otherwise it logs in at --game-server IP:PORT using --account NAME and --password PW. This lets a run cover the real start-up path, with or without a server.

Today the host's Main builds a StarterScene.Settings with its defaults and never names an app class, so whatever the Starter scene loads is not the game's World. The argument loop knows --channel, --package, --quit and the other flags. Anything it doesn't recognise falls to the default case as a frame count through int.Parse, so a new option can't simply be passed through and must have its own case. World will keep the server address and account in public statics (ServerIP, ServerPort, AccountName, Password), and its start-up branches on LocalPlayerCfgHelper.Instance.localMode. The host therefore only needs to set appClass to "GameWorld.World" and write those statics from the command line before the scene loads. That mirrors what the World tests do for local mode. I'd rather do this than add fields to Settings, because World reads the statics itself.

--game-server splits its value on ':' and parses the port as a ushort. A value without a colon, or with a port that isn't a number or is out of range, will throw at start-up. That is acceptable for a dev host, but the comment at the top should document the IP:PORT form. Anything not given falls back to World's defaults. A test should pin down that --local-mode reaches the town, and that the default path connects to the given server.